A user session cannot say which server builds its preload database. It also loses track of a preload job once the app restarts. Each session should remember its preload server and any preload job already started, so that a restart resumes that job instead of losing it. The session should also show whether a preload is still in progress.

UserSession is a Settings subclass. It keeps its values in Store through Get and Set keyed by nameof, as HasSynchronized and AuthScheme already do. Nothing in it records a preload server or a running job, so that state lives only in memory and is gone after a restart. I'll add a nullable Uri for the server, stored as a string. A missing value gives null and a null one gives null too, since I set it from value?.ToString(). A malformed stored string would throw in the Uri constructor. That string only ever comes from a Uri, so I accept the risk.

The job itself becomes a nullable RemotePreloadData stored directly. That probably means the store's serializer has to handle that type, which I still need to check. IsPreloadingData is derived from it rather than kept as a separate flag, so the two can't drift apart. Callers must clear RemotePreloadData when a job finishes. Tests should round-trip both properties through the store, including null, and check that IsPreloadingData follows the job's presence.